When a service answers with an error, the test host only posts the message through the callout. It never gives the screen's ExecuteService_ErrHdlr and PerformTask_ErrHdlr handlers a chance to take the error, as the real runtime does. Those handlers go untested, and a screen that rejects the error still exits 0.

Right now PostMessage on the host screen is void and calls only ICallOut.FillMessageObject with the "name : ExecuteService(sServiceName = ...)" text. Run posts the -m message after AsyncTask and Context, and the exit code depends only on whether the screen opened and ran its task. I want PostMessage to wrap the error message in an Exception and pass it first to ExecuteService_ErrHdlr, then to PerformTask_ErrHdlr. Each call goes through the existing Ask helper, so the output logs the handler name and its result the way the other callout steps do. The message is still filled afterwards. PostMessage returns true only when both handlers took the error, and Run sets exit code 1 otherwise. Both handlers always run, with no short-circuit, so the log shows both results.

The test that posts E100 through adepprflyhrs and adepprprdepvwupras should check, for each screen, that "name.ExecuteService_ErrHdlr: True" appears in the output and that "name.PerformTask_ErrHdlr: True" comes after it. That pins down both the order of the calls and that each handler took the error. The Run comment needs updating to describe the new exit condition.